The script-message-with-reply registration on the user content manager does not let callers pass a null world name. The underlying WebKit call accepts NULL to mean the default script world, but the C# signature takes a non-nullable string and marshals it as such. Callers should be able to pass null and receive replies in the default world. The user content manager, content filter store and user message APIs also have no end-to-end tests, so regressions in user scripts, style sheets, script messages, content filters or page messaging would go unnoticed.

Today `RegisterScriptMessageHandlerWithReply(string name, string worldName)` builds `worldName` with `NonNullableUtf8StringOwnedHandle`, and the P/Invoke in `WebKit.Internal.UserContentManager` declares that parameter as `NonNullableUtf8StringHandle`. The plain `RegisterScriptMessageHandler` import already takes a `NullableUtf8StringHandle` for the world name. The reply variant is the odd one out, so I can't register a reply handler in the default world without inventing a world name. That breaks the common case where page script calls `window.webkit.messageHandlers.ask.postMessage(...)` and awaits the promise.

The fix is to make both layers nullable. The public parameter becomes `string?`, the managed side uses `NullableUtf8StringOwnedHandle.Create`, and the import takes `NullableUtf8StringHandle`. I considered having the wrapper substitute a default world name when given null. But WebKit already treats NULL as "default world", and matching the other registration method is clearer. The public signature of `RegisterScriptMessageHandler` probably still needs a look. For now the test passes `null!` there.

Separately, the boxed-handle base in `WebKit.Internal` carries its own private `[DllImport("GObject")]` declarations of `g_boxed_copy` and `g_boxed_free`. I want it to call `GObject.Internal.Boxed.Copy` and `Free` instead. That way library-name resolution for GObject lives in one place and doesn't depend on a bare "GObject" import resolving on its own. `CopyBoxed` and `ReleaseHandle` keep their behaviour, and only the call target moves.

Then I need tests that actually drive a page, so the first test covers several paths. An `AllFrames`/`End` user script sets the title. After `RemoveAllScripts`, a user-level style sheet must show up in `getComputedStyle` as `rgb(1, 2, 3)`. A fire-and-forget handler must receive `'hello'`. A reply handler registered with a null world must answer so that the page's promise sets the title to "answer to question". The reply handler returns true and calls `args.Reply.ReturnValue` with a string created in the same JavaScript context as the incoming value.

For content filters I want the full store lifecycle against a sandboxed path. Save a rule that blocks `blocked\.js` and check the identifier. Confirm that saving "{ not json" surfaces as a `GLib.GException` and is not stored. Fetch the identifiers and expect exactly `"rules"`, so the bad save must leave nothing behind. Then load the filter, add it to a manager and load a page from a local test server. The page's fallback `setTimeout` of 300 ms sets "blocked" only if the script never ran, so a title of "not blocked" would mean the filter failed. Finally, remove the filter and expect an empty identifier list.

For user messages, I build a `Gio.UnixFDList` from an opened file. That file is disposed right after `Append`, which relies on the list keeping its own duplicate of the descriptor. I then check the name, the string parameter and that the fd list has length one. Sending a message to a page with no listener should complete with a `GLib.GException` from `SendMessageToPageFinish` instead of hanging. Each async step is waited on with `Gui.Pump`, so a missing callback shows up as a clear assertion failure, not a stuck test.